Two behaviours have no tests. The first is how fixed-point numbers go into a serial command packet. A value such as a waiting time with one decimal, or a reflectance with two, must be sent rounded to its declared number of decimals. It must use a period separator even when the thread culture uses a comma, as German does. The second is saving instrument communication settings. If a setting of a loaded collection is edited and saved, the edit must survive a fresh load. Both behaviours need regression tests so that a later change cannot silently break them.

The test class already exercises the serial runner through `FakeSerial` and `SerialCommandRunner`, and it already checks the error mapping in `ThrowIfFailed`. Fixed-point parameters built with `FixedPointNumberCommandParameter.Create` have no test yet. I want a small private command, in the style of the existing `SerialCommandBase` subclasses, that sends two such parameters with different decimal counts and reads back a `ResponseCommandParameter`. Values of 12.5 and 95.236 pin two things in one packet. One decimal is kept as written, and a third decimal is rounded away, so the expected text is "SFP,12.5,95.24\r\n" against an "OK00\r\n" reply. The exact rounding rule for a value like this probably still deserves a look in the parameter code.

Culture is the real trap. A formatter that relies on the current culture passes on an English machine but writes "12,5" under de-DE, and that comma collides with the packet's field separator. So I set the thread's `CurrentCulture` to de-DE for the test and restore it in a `finally`, so that other tests running on the same thread are not affected. I would rather put the culture change inside the test than pin a culture for the whole suite, because the point is to prove the output does not depend on it.

For settings, the risk I want covered is that `InstrumentCommunicationSettingCollection.Load` hands back copies. If it does, editing `RegistrationName` on an element of `CommunicationSettingList` and calling `Save` would write stale data. The test writes one setting to a file under `_dir`, loads it, and changes "Skin 1" to "Skin 2". It saves, then asserts the new name both on the in-memory collection and after a second `Load` from the same path. Only test code changes here. If either test fails, the fix belongs in the production classes, which I would look at then.